Comparing the request against the selected response in frmMain fails on some runtimes. It reports "No request pattern." or "No response pattern." even when both tabs hold XML editors with content. This is because the editor's inner panels are ordered differently there. The comparison should read the editors' text on every runtime, whatever their internal layout.

Right now the request text is fetched by walking a fixed control chain under tabSend: five levels of Controls(0), then Controls(2), then .Text. The response side does the same under tabControlReceived.SelectedTab. That chain assumes how the editor's split containers order their child panels. That order differs between runtimes, so on some of them the indexes point at the wrong control or fail outright. Each failure ends in the catch block and the user gets a false "no pattern" message, or the wrong text gets compared. The fix is to go one level down only, to the tab's first control. I cast that to LORVATRO.UI.EPOrichtextBoxXML2 and read its rtx.Text, which names the editor we want instead of counting panels.

I keep the surrounding Try/Catch blocks. If a tab's first control is not that editor, the InvalidCastException, or a null reference when no tab is selected, still maps to the same message and Return. It is probably worth checking that rtx is reachable from this form and that the editor is always Controls(0) of a send or received tab. A test should load both tabs with known XML and confirm the comparison sees those exact strings. It should also confirm that a tab without an editor still gives the missing-pattern message.